The gun firing code spawns pooled bullets and muzzle-flash effects through throwaway locals and a redundant cast. That makes short, repetitive blocks harder to read. The gun scripts should spawn and set up these objects more directly, with firing behaviour left exactly as it is.

In FinalGunControl's fire path, each of the six pellets is spawned from the "game" pool into a local Transform b, and b is then used once to call BulletControll.Init with an angle of -15 + i*7.5, speed 18 and ShotPoint.position. The fire effect is spawned, cast with "as Transform" into o, and o is used once to set its position. Spawn already hands back a Transform, since its result goes straight into a Transform local, so the cast does nothing. The single-use locals only add noise.

I'll chain the calls so the result of Spawn is used directly. I'm not pulling the pool lookup into a helper, because each site is a single line and a helper would hide more than it saves. LucControl gets the same treatment for its bullet. It still sets both the angle and the position on its effect, so it keeps the local o and only loses the cast. Behaviour should not change: the same angles, speeds, positions and sound. Checking that the pellet spread and flash placement look the same in play is enough.